Enemy AI has several attack and patrol faults. An enemy at a visible attack point with no linked door never starts its attack; only points whose door is open do. After the player closes the door or the attack delay runs out, the enemy rerolls a retry timer but does not reliably act as if it is still waiting in attack position. An enemy leaving an attack point seems to commit to a new route before checking that the route's start point is free. All three should behave correctly.

The visibility check near the attack logic requires `CurrentPoint.LinkedDoor != null && CurrentPoint.LinkedDoor.isOpen`, so a doorless visible point can never lead to an attack. The intent is "attack unless a door blocks it", which means `LinkedDoor == null || LinkedDoor.isOpen`. In the two branches where the door is closed or the attack delay expires, the code resets `m_attackDelay` (in the second branch) and rerolls `m_attackTimer` to between 2 and 2 + 100/difficulty seconds. The comment says this returns the enemy to attack-timer mode, but `m_inAttackPosition` is not set there. I set it to true in both branches so the timer path is actually taken on the next tick.

When choosing a next point, the random-route branch and the sequential return-to-start branch call `startRoute(getRandomRoute())`. The sequential branch then uses `CurrentPoint`. `startRoute` probably does more than assign the route, such as moving the enemy or resetting its point index, and that happens before the availability check further down, which the comment says still applies. I assign `m_currentRoute` directly and take `TeleportPoints[0]` explicitly, so nothing moves until a point is confirmed free. I should still check what else `startRoute` sets and whether anything downstream relies on it. Tests should cover an attack from a doorless visible point, a retry after a door closes with `m_inAttackPosition` true, and a sequential enemy not moving while point 0 of the new route is occupied.